When a slingshot shot is fired, the projectile shown in the slingshot while charging (an arrow, a stone or a stickman) stays active in the scene and never returns to its pool. The pools drain and stray solid objects pile up. The held projectile should disappear and be reusable once the shot leaves.

The charging code takes a projectile from its pool and places it at the slingshot: an arrow or boomerang from BulletPool, a stone, or a CharacterView from CharacterPool. Each one's transform is now recorded in c.projectlineTransforms. Nothing hands these held objects back when the shot fires, so each shot leaves a solid object active in the scene and one item short in its pool. I'm adding a helper, ReleaseHeld, which takes the slingshot and the BulletTypes it fired. It deactivates each held object. Characters go back to CharacterPool as CharacterView, and every other type goes back to BulletPool[type] as a GameObject. Then the list is cleared so it cannot be released twice.

I prefer a list on the slingshot to tracking a single held object, because a charge may stack more than one projectile. I still need to call the helper at the point the shot leaves, with the type that was fired. A test should check two things after a down press. First, exactly one new solid root object appears and the placeholder count drops by one. Second, once the shot leaves, that held object is no longer active.